Some of the menu tests prove less than their names claim. The select-sound test plants its own clip on the UI options before tapping, so it never checks the clip the game really ships with. The level-select test never taps a locked level. The swipe helper moves sideways, even though the level list's rows run down the screen. The tests should drive the menus the way a player would: check the real select sound, check that tapping a locked row does nothing, and page the list with a vertical swipe.

Today J9 builds a fresh AudioClip, assigns it to MUISystemOptions.instance.uiSelect and calls MUISystem.instance.UpdateData() before tapping the landing screen's play button. It then only checks that some AudioSource holds that clip. The test therefore passes whatever clip the options are set up with, and it never checks that anything is actually sounding. I am dropping the injection. Instead I assert that some AudioSource is playing the clip the options already hold, and that this clip's name is "UI_Select", so a wrong or missing asset fails the test. I am requiring isPlaying as well as a matching clip, because an idle source that merely holds the clip does not prove the tap produced a sound.

The level-select test notes that level 11 is locked but never taps it. I want a tap on that row's button to leave the screen open and GameManager.activeLevel unchanged. To find the row I take every MUIButton under screen.theList, including inactive ones. I pick the one named "button" whose customData is the locked entry. That needs System.Linq for First. The tap probably lands on the locked overlay rather than the button itself, which is the behaviour I want pinned down, and the comment should say so.

Swipe currently presses from the list's collider centre to a point dx pixels to the right. The list scrolls vertically, so a horizontal drag is not how a player pages it. The existing call Swipe(screen.theList, -100f) expects page 1 afterwards. To keep that call unchanged, negative d should bring the next page, so the end point becomes p minus (0, d, 0), which moves the press up the screen. I am renaming the parameter to d and rewriting the summary to describe that sign. Any other callers of Swipe still need a look to be sure they expect vertical paging.